Qualification marking totals drift. When a judge's cross arrives twice, or a help mark comes in over it, the couple's counts go up again. A "1" or "2" sent over a cross does not take the cross back. Clearing a couple's marking leaves the old total behind. Judges import has problems too. Importing a second time stacks the judges on top of the first set. A PIN file that lists a sign twice stops the import. A judge line that has no PIN field cannot be read. The counts and the judge list must be correct, because results and device PINs depend on them. The tests should pin all of this down.

In a normal round, marking "X" adds 1 to TotalSumMarks every time. The "1" and "2" cases never subtract anything. For an existing judgement, the "all" bucket adds judgement.Value again as a delta, so a repeated cross is counted a second time. ClearMarking empties Judgements and the "all" bucket but leaves TotalSumMarks alone. I want each change counted by the difference from before. I'll keep the judgement's old Value and add only the change in the cross. I clamp the new value at zero, so whatever a help mark leaves in Value probably can't add to the sum. ClearMarking also has to zero the total.

On the import side, the pin reader calls Add on the dictionary, which throws on a duplicate sign. It also indexes words[2] on every line. I'll assign by key instead, so the last PIN wins, and I'll skip short lines. Judges is never cleared before reading, so a second import appends to the list. Clearing it first is simpler than merging by sign, because the officials file is the source of truth. When a duplicate PIN gets redrawn, that should also mark the data as needing a save. Separately, the Judge CSV constructor reads data[8] unguarded. A line with eight fields should yield an empty PIN rather than throw.

The tests should cover these cases. In the marking test, judge A already has two crosses and the total is 3. I send X again on SW, then L on SW, then 1 on TG. A should drop to 1 and the total to 2. After ClearMarking, a single X should leave the total at 1. A Judge built from an eight-field line should have an empty PIN. Setting ImportDirectoryName again should leave exactly A, B, C in that order, and A should keep the PIN 4711 read from the file.